CasinoPickCardDlg opens the casino confirmation popup with bare numbers (0 for sharing, 1 for giving up). A reader can't tell which popup variant each call means, and a renumbering in the popup would break these calls without any warning. The calls should state their intent by name.

In OnShareBtnPressed and in the else branch of the give-up handler, CasinoPickCardDlg builds a CasinoConfirmationPopup.Parameter with type set to the literals 0 and 1. Which popup behaviour those numbers choose is only written down inside CasinoConfirmationPopup. From the call sites alone a reader has to guess that 0 means share and 1 means give up. If the popup ever changes its numbering, these calls will quietly open the wrong confirmation.

I plan to refer to the popup's own named type values, CasinoConfirmationPopup.TYPE_SHARE and TYPE_GIVE_UP, rather than define local constants in the dialog. That keeps the popup as the single owner of the meaning. Those names still need to be checked against the popup class, and they must equal 0 and 1 so behaviour stays the same. Nothing in the dialog's branching changes, only the value passed. A quick test is to check that each button still opens the same popup variant it opened before.